The signing tests re-sign a changed package by rebuilding SignApk's whole-file signature by hand. They load the PFX with BouncyCastle, generate a detached CMS signature, and write the comment size and the 6-byte footer themselves. This duplicates SignApk's format inside the test. If SignApk's layout changes, the tests would keep checking their own copy instead of the real output. The test should sign a plain zip through SignApk's own whole-file signing, and that code path should be usable directly on an archive's bytes.

VerifyChanged saves a modified copy of a signed package with its comment cleared. It then builds a Pkcs12 store from signer.pfx, picks the first key alias, and configures a CmsSignedDataGenerator with SHA-256. It signs everything except the last 20 bytes, patches the comment length in the last two bytes, and appends the signature, the size, 0xFFFF and the size again. That repeats what SignPackage already does when signWholeFile is true. The risk is that the test and the signer drift apart while the tests still pass.

SignPackage builds its generator inline and writes the whole-file signature at the end of the method, behind an early return when signWholeFile is false. I will move generator construction into a helper so the existing default key and digest handling applies unchanged (privateKey ?? cert.PrivateKey, digestAlgorithmOid ?? DigestSha256). I will also move the whole-file writing into its own method, keeping the comment that the archive has no comment yet. A small public SignWholeFile(bytes, cert, output) then passes null for the key, digest and timestamp settings. Calling SignPackage with signWholeFile set would not fit, because it re-zips the input rather than signing the exact bytes the test prepared.

The test now loads signer.pfx as an X509Certificate2 with TestCerts.Password and writes straight to the copy path. Reading all the bytes first matters, because File.Create truncates that file. The BouncyCastle Pkcs import becomes unused and can go. The Cms import is probably still used elsewhere in the file, so I should check before removing it. The test should pin down that a re-signed changed copy goes through ZipSigning.VerifySignedZip and gives the expected entry result. Signing behaviour with a timestamp URL must stay as it was.